The camera pick-up and active-device enum values are named inconsistently: the members are PickedUp/PutDown in one place, @true in another, and active for the device status. I want them renamed to descriptive names, so that the code reads clearly and stays consistent throughout the camera control code.

The change-camera-status request maps the boolean pickedUp to VideoControlCameraPickUpStatus.PickedUp or PutDown. The status reader elsewhere compares against VideoControlCameraPickUpStatus.@true and VideoControlCameraActiveDeviceStatus.active. Those names are unclear, and it is hard to tell that they mean the same states. I am renaming the enum members to IsPickedUp and IsNotPickedUp, and the active-device member to IsActiveDevice. Every use site then has to follow. That covers the command builder here and the response parsing that sets IsPickedUp and IsActiveDevice. It also covers the new CameraUsedEventArgs constructor that builds from UserInteractionCameraEventArgs. The serialized numeric values must stay the same, so the wire format does not change. I still need to check the enum definitions for that.

The mapping logic itself stays as it is. True becomes IsPickedUp and false becomes IsNotPickedUp. When reading, only IsPickedUp counts as picked up and any other value maps to false. I am only updating the comment to match. A loopback test should cover the full round trip. It should register a camera, request the status, and change the pick-up state. It should then check that the client and the simulated unit agree on the boolean values and that the events reach the client.